A friend's club information window has a button to release the friendship, but there is no way to give that friend a present from it. Players should be able to open the giftable-item list from the friend's club profile and send coaches to that friend.

Today ClubInformation shows a friend's club with only the friendship release button, and nothing in the club UI reaches CallPresentListDialog. Even the gift test only proves the dialog logic: it calls CallPresentListDialog directly with a hand-built OtherUser, skipping any real entry point. I'll make the basic info panel show a present button under the same condition as the release button, not the own club and IsFriendship(user). Its handler, OnButtonClickPresent, plays the decide sound and opens the present list for m_user with no callback. Tying visibility to friendship means a non-friend's club never offers gifting. The panel probably still needs SetVisiblePresentButton and the button wired in its prefab, so that needs a look.

The test should go through the real path: enter the FRIEND scene, wait for a friend row, open its profile, wait for ClubInformation, click the present button, then pick coaches and confirm the gift. That pins down that the present handler is reachable from the friend list's profile and targets that friend.